When the event details XML holds several PROJECT entries, a PROJECT that lacks one of the expected elements (such as PROJECTID) quietly takes that value from the PROJECT before it. This can act on the wrong project or user. Each PROJECT should use only its own values.

The loop over EXTRAINFORMATION/PROJECTCOLLECTION/PROJECT fills six strings: strProjectId, strNewUserId, strOldUserId, strProcessDefinitionId, strRole and strMarketingMgrId. Each is assigned only when its node is present. The strings are declared outside the loop and never cleared, so a missing element leaves the previous PROJECT's value in place. That stale value then goes into whatever the loop does with it. I could move the declarations inside the loop, but they live outside it and may be used after the loop. The smallest fix is to set all six to null at the start of each pass, in one chained assignment.

Clearing them only helps if the code further down treats a null value as "skip this PROJECT". The comment will claim that, so I still need to check that the later condition really tests these values for null or empty. I also need to confirm it doesn't pass nulls on to a call. The comment above the loop should describe the new behaviour.

A test should cover three cases. With two PROJECTs where the second lacks, for example, NEWUSERID, the second must not be processed using the first one's value. A single complete PROJECT must behave as before. A first PROJECT missing an element must not be processed.